Several test classes each build the path to a screen's blank UI prefab and load its component on their own. The aspect-ratio suffix and Resources path logic is copied around, and two copies hand-build the path string. Tests need one shared way to reach a screen's blank prefab component by UI key.

Right now StoreAndRewardsJobsTests and HeroAndPvPJobsTests each hold a private Art<T> helper. It takes the aspect ratio's string with "r" stripped, appends it to "Prefabs/UI/" plus the UI key, resolves that through FileUtils.MakeFilePath under "Prefabs/UI", loads the GameObject from Resources and returns its component. CoreRulesTests repeats the same lines inline. BattleJobsTests and ToolScenesTests skip MakeFilePath and build "Prefabs/UI/Prefabs/UI/..." by hand. These copies can drift apart, and the literal strings in those two classes may not match what MakeFilePath produces.

Every test already goes through GameSession, so I'll put one public static Art<T> there with the same body, delete the private copies, and call GameSession.Art at each call site. The hand-built paths then go through MakeFilePath too, which probably yields the same string, but that still needs a look. BattleJobsTests needs the prefab GameObject as well, so it can take frame.gameObject. A missing prefab still throws a null reference. The existing tests that lay out art cover this, since they fail if the prefab does not load.